The date/time display format has inconsistent names: the editor asks about a "full" format, while the configuration parser uses other names for the same three choices. The code should use one consistent set of names everywhere, with the same masks and calendar behaviour as today.

The editor builds a DateEditSync whose mask and CalendarTimeEditing depend on variable.Format. It compares against DateTimeFormat.Full, DateOnly and TimeOnly. The parser, which maps FORMAT_ONLY_DATE and FORMAT_ONLY_TIME from the datetimeformat element, uses OnlyDate, OnlyTime and DateTime for what are meant to be the same three values. The new DateTimeVariable2 model uses DateOnly, TimeOnly and DateAndTime, and defaults to DateAndTime. I am settling on DateOnly, TimeOnly and DateAndTime.

I am not choosing DateTime because it collides with System.DateTime and with the DateTime property on DateTimeVariable2. Full is vague, and DateAndTime also matches the DateOnly and DateAndTime properties on DateTimeVariable. The enum declaration itself probably needs the same rename, and any other references need a search. If the format is saved anywhere by member name, that still needs a check.

The behaviour has to stay identical:
- the date-and-time mask is "dd MMMM yyyy HH:mm:ss"
- the date-only mask is "dd MMMM yyyy"
- anything else gets "HH:mm:ss"
- calendar time editing is on for everything except date-only

Tests should pin the parser's three-way mapping, including the fallback for any unrecognised value, and the editor's mask and CalendarTimeEditing for each format.